Several methods in the macOS platform code put a result into a throwaway local variable and then return that variable on the next line. One of these spots also has trailing whitespace. It is noise that makes simple methods harder to scan. The wanted outcome is for these methods to return the expression directly, with behaviour left exactly as it is.

Today `PlatformGetApplications`, `FileExists`, `FilePath` and the tail of `TransformPath` each assign a value to a local (`applications`, `exists`, `filename`, `t`) and return it straight away. The local is never read again, and the names add nothing. The `exists` line also carries trailing spaces. Returning the expression directly is a purely mechanical cleanup. Evaluation order and side effects are unchanged: `ThreadHelper.EnsureResultOnMainThread` still marshals to the main thread, and `TransformPath` still runs its outside-the-data-folder check and throws `ArgumentException` before any extension is added. The comment about main-thread discovery stays where it is.

I'm applying the same pattern to sibling OSX library code with the same habit: the nib loader, `GetQuoteItemViewModel`, `FormatPrice`, the view model row lookup, and the `NSControlCommand` factory. No new tests are needed. The existing tests should keep passing, especially those on path transformation with and without the ".pag" extension and on the out-of-folder rejection.